The battle UI scripts use misleading or throwaway local names. In the layer-award selection panel, a layer award is held in a variable called `skillData`, and a reward icon is held in `spriteHeroA`. Other panels use names like `arg1`, `item1`, `spriteA` and the misspelled `listParms`. This makes the code harder to read and review. Rename these locals to say what they actually hold, with no change in behaviour.

In the layer-award panel, the loop takes each random index from `configLayerAwardDatas` and stores a `BattleLayerAwardData` in a local named `skillData`. It sets the rolled value rounded to two decimals, divides it by 20 and rounds again for the revive type 13, and passes it to `item.SetData`. Nothing about this is a skill, so the name suggests the wrong data type to anyone reading the revive adjustment. Further down, the icon sprite taken from `Skill_IconHelp.GetSprite(layerAwardData.iconName)` is named `spriteHeroA`, but it is a reward icon, not a hero. That method already uses `layerAwardData` for the same kind of object. I'll use that name in the loop too, and call the sprite `spriteIcon`.

This is purely a rename of locals. No logic, rounding or order of assignments changes, and the revive branch keeps its exact arithmetic. I rename each whole block together, because any use I miss is a compile error rather than a silent bug, so the compiler will catch it. The sibling UI files get the same treatment: `enemyData`, `skill`, `cardItem`, `spriteHero` and `listParams`. Method signatures keep their parameter types, so the Messenger registrations still bind. A test isn't really needed beyond a compile check and opening the award panel to confirm the values and icons still show.